In the lake level's end-of-level cutscene callback, the variable that holds the saved language is named `userState`. That name suggests a user or save state, not a language, so the subtitle branch is misleading to read. Rename it so the name says what it holds, with no change in behaviour.

Inside the "ship_Cutscene" "Intro" callback, the code loads a value with `SaveLoadManager.Instance.Language.Load`, using `Application.systemLanguage.ToString()` as the key. It stores the result in `userState` and compares it against `NewUIManager.UILANGUAGE.CHINESESIMPLIFIED` and `CHINESETRADITIONAL`. If either matches, it loads `UI_END_SUBTITLE_CHINESE`. The value is a `UILANGUAGE`, so `userState` is simply a poor name. I'll call it `language`. The hill level has the same block and probably gets a similar rename, and its misnamed `finishCond` (really an active condition) is also being tidied, so this fits a wider naming cleanup.

The rename only affects a local variable inside the lambda. Both uses are in the same condition, and the only check is that `language` doesn't shadow or collide with another name in that closure. The lookup key, the comparisons and the UI that gets loaded all stay the same. A test only needs to confirm that the Chinese and non-Chinese subtitle paths still pick the same UI as before.